The non-generic CompareTo overloads on DurationConsumptionInterval, OutOfSequenceDurationConsumptionInstant and DrivingPathsInterval cast their argument into a local called tupledArg. That name is misleading: the value is not a tuple or a tupled argument. It is simply the other instance of the same struct being compared against. Anyone reading or reviewing these comparison methods has to stop and work out what the local actually holds. I'd like the local renamed so its purpose is obvious. Behaviour, ordering and exception semantics must stay exactly as they are today.

Each of the three structs has two non-generic CompareTo overloads, one taking only an object and one also taking an IComparer. Every one of them starts with an unboxing cast of obj to its own struct type and stores the result in a local named tupledArg. It then compares fields in a fixed order. DurationConsumptionInterval compares _start, then _finish, then _activityIds through GenericComparisonWithComparerIntrinsic. OutOfSequenceDurationConsumptionInstant compares _instant, _activity, then the short _progressAmount. DrivingPathsInterval compares _paths, then _firstEventIdx and _lastEventIdx through their own CompareTo with a comparer.

The problem is purely the name. Nothing about tupledArg reflects what it holds. It suggests a tuple or a packed parameter list, but it is a single struct instance, the right-hand side of the comparison. The code reads like this._start against tupledArg._start. That pairing is harder to follow than it should be, and it is repeated six times across the file. The usual convention for this role is "other", which makes each line read as a comparison of this against other.

I'm limiting the change to renaming the local in all six methods. I considered rewriting the bodies while I'm here. The (a > b ? 1 : 0) - (a < b ? 1 : 0) idiom could become int.CompareTo, and the num1/num2/num3 scratch variables are reused in confusing ways, for example num3 first holds the other start and is then reassigned to this._finish. But those rewrites carry risk for no functional gain. They could also subtly change the return values callers see, since the current code always returns exactly -1, 0 or 1 for the integer fields. I'm leaving them alone so the change stays a pure rename that is trivial to review.

The edge cases are the ones the doc comments already describe. The cast is an unboxing cast, so a null obj or a boxed value of another type throws rather than producing a result. Renaming the local doesn't touch the cast expression, so that behaviour is unchanged. The comparer argument also stays where it was: the first overload of DurationConsumptionInterval and DrivingPathsInterval uses LanguagePrimitives.GenericComparer, and the second overload uses comp. I have to make sure every field access is renamed, including the ones inside the GenericComparisonWithComparerIntrinsic call and the option CompareTo calls. A stray tupledArg would simply fail to compile, so the compiler catches any I miss.

Since the local is scoped to each method, nothing outside these methods refers to it. No other file needs changing. The typed CompareTo and Equals members elsewhere in the structs may use their own parameter names. Those are worth a glance for consistency but don't need to change for this.

Existing comparison tests should pass unchanged, because behaviour is identical. If coverage is thin, a test should pin down the field priority and result values of each non-generic overload. That means equal leading fields falling through to later ones, each result being exactly -1, 0 or 1 for integer fields, and the custom comparer being honoured in the two-argument overload. It should also check that passing null or a different boxed type still throws.